Under Mono, the short beep from Start_beep200 is unreliable: repeated calls keep opening sound devices that stay open, and a very short sound may never actually play. The beep should sound every time it is called, without piling up open audio devices.

Right now Start_beep200 builds a fresh SoundPlayer over a MemoryStream of My.Resources.beep_kurz on every call, calls Play, and disposes it at the end of the Using block. Play is asynchronous, so disposal comes right after playback starts. Under Mono each SoundPlayer opens its own sound device and keeps it open, so every beep leaks a device. Mono's player also only starts the device once 0.5 s of audio is queued, so a clip shorter than that can stay silent.

I'll keep one module-level SoundPlayer, create it lazily on the first call, and reuse it, so only one device is ever opened. Reusing one player is simpler than managing disposal timing per call. The too-short clip is a separate problem in the resource itself: beep_kurz needs to be padded with silence to 0.8 s, and I'll put both facts in the doc comment. A test should check that many calls in a row keep sounding and the device count does not grow.